The folders the tool depends on inside the game folder, the textures BACKUP snapshot and the mods CUSTOM tree, are only set up when the form first opens. If the user then picks a different Soldat folder, the tool starts working on it without those folders. The lists and later clearing steps can fail on missing folders, and "Default" textures has no backup to restore from. Whenever the game folder changes, the new folder should get the same preparation as the one used at startup, so switching folders is as reliable as a fresh start.

Right now the form's startup routine sets modFolder and SolFolder from SoldatFolder.Text and then runs a block of setup inline. If textures\BACKUP is missing, it creates it and copies the files sitting directly in textures into it, with fRecursive False. It then creates each CUSTOM subfolder under modFolder that is not there yet: gostek-gfx\Team2\ranny, gostek-gfx\ranny, textures\edges and objects, weapons-gfx, sfx\modules, txt, interface-gfx\guns, and sparks-gfx\explosion and flames. The comments say why. ClearFolder calls Directory.GetFiles, which throws on a missing folder, and modFolder itself has to exist for PopulateTheLists.

Two other places change the game folder after startup. One is the ButtonSelect_Click handler. The other is further down and follows the same pattern: a loop on the folder, then new values for SolFolder and modFolder, then PopulateTheLists. Neither one repeats the setup. A user who browses to a second install that has never seen this tool gets no BACKUP and no CUSTOM tree there, so PopulateTheLists, and later ClearFolder, run against folders that may not exist.

I'll move the whole block, comments included, into one private sub and call it from all three places. Each call goes right after SolFolder and modFolder get their new values and before PopulateTheLists, because the sub reads those two fields. I could copy the block into each handler, but that would be three copies of about a dozen lines to keep in step. I could also make ClearFolder and PopulateTheLists cope with missing folders, but that would not take the textures snapshot that ApplyTextures' "Default" relies on. Creating the folders is what the existing comments already describe, so keeping that approach and just running it at the right moments is the smaller change.

Running the sub more than once is harmless. Every CreateDirectory sits behind a Directory.Exists check, and the backup copy only runs when BACKUP is missing. Re-selecting the same folder therefore leaves an existing BACKUP as it is and keeps the textures as they were on that folder's first preparation. A newly chosen folder gets its own snapshot, taken at the moment it is first selected. One case I still need to check is a chosen folder with no textures subfolder. Directory.CreateDirectory would make textures\BACKUP along with its parent, but I'm not sure how RecursiveCopyFiles behaves on an empty source, and GetFiles-style calls may throw, so I'll look at that function. The second handler also sets SolFolder from SoldatFolder.Text again after PopulateTheLists. That is redundant but does no harm, and I'll leave it.

Nothing else should need to change as long as every path that reassigns SolFolder and modFolder goes through one of these three spots. I'll search for other assignments to those fields to confirm. The startup path keeps the same order as before: fields set, then preparation, then the arrays get populated.

A test should start the tool on one folder, then select a second folder that has a textures directory but no mods directory. It should check that textures\BACKUP now holds the files from the top level of textures, that every listed CUSTOM subfolder exists, and that the list population does not throw. After that, it should change a texture in the second folder, select that folder again, and check that BACKUP still holds the original files rather than the changed ones.